The object creator's duplication code no longer matches the names it depends on. The template-type switch uses enum member names that do not match the configuration's `Config.TemplateType` enum: `Source`, `ReferenceOnSource`, `StaticObject`, `SearchResult`. The single-file handling uses a built-in property constant under a name that does not match `MFBuiltInPropertyDefSingleFileObject`. The module should build again and behave the same: pick templates by the configured template type, and set the copy's single-file flag correctly.

Today the duplication code picks templates with a switch on rule.TemplateType. The cases are TemplateType.SameObject, Reference, StaticObject and Search. The configuration enum they should line up with has the members Source, ReferenceOnSource, StaticObject and SearchResult. I qualify each case as Config.TemplateType. The bare name probably resolves ambiguously or to the wrong type, given the usings in this file. Qualifying makes it clear which enum the rule uses. The mapping stays one to one. Source gives a list holding only the source object. ReferenceOnSource reads rule.TemplateProperty. StaticObject reads rule.TemplateObject. SearchResult searches with the timeout.

The single-file property is referenced as MFBuiltInPropertyDefSingleFile. The built-in constant is MFBuiltInPropertyDefSingleFileObject. I change both places: the RemoveProperty call that drops the template's own value, and the new PropertyValue that carries isSingleFile. They must stay in step, or the copy ends up with a stale value or a duplicate one. The document-processing state action has the same wrong name where it saves true for single-file objects, so I fix it there too.

The using for Fenleno.VAF.Helpers.Extensions.PropertyValue is probably not needed any more, or clashes with the MFilesAPI PropertyValue type used here, so I drop it. I still need to check that RemoveProperty resolves from the remaining Extensions namespace. A test should cover each template type and the template it returns. It should also check that the created copy has exactly one single-file property, set to the computed value.